The adventure details screen disagrees with the server in three places. When hero power exactly equals a reward tier's width, that tier does not count as reached, but the server counts it. The skip cost is set only when the screen reroutes, so it stops tracking the countdown shown beside it. The hard-currency check for skipping uses the truncated cost while the label shows it rounded up. For example, 14.2 is checked as 14 but shown as 15. The screen should agree with the server and with its own labels.

In the reward-tier loop the power left over is compared against each tier width with a strict greater-than. A power that lands exactly on a width therefore neither fills that tier nor counts it as available. The server treats equality as reached, so I am changing the check to greater-or-equal. Take the example in the comment, with widths 100/150/200. A power of 250 should now fill tiers 1 and 2 and leave 0. Before, it filled tier 1 and stopped with 150 left.

The skip cost is built from m_timeLeft, and only SetAndRouteUIState assigns it. Between reroutes, the cost stays fixed while the timer label keeps counting down. I could reroute more often, but that is heavy for a single number. Instead I will re-read the time from m_adventureTimer just before computing the cost, using TimeLeftTillFinished on the player's inventory. I will guard against a null timer so screens without an adventure timer keep the old value. Later code that reads m_timeLeft will see the fresh value, which seems right.

In FinishQuest, the requirement casts the cost with (int), which truncates. The display uses Math.Ceiling, and so does the server. A player holding exactly the truncated amount can pass the local check and then fail on the server. The requirement should use the ceiling as well.

Tests should cover power equal to each width, the cost dropping as the timer runs without a reroute, and a fractional cost such as 14.2 requiring 15.